The window controller is harder to read than it needs to be. The raycaster toggle is a plain on/off flag, but it is written as a hand-written backing field plus a property, and the raycast check reads the field directly. Window lookup and registration say `name` in some places, so it is not obvious whether that means the GameObject's name or something on the window class. I want this tidied so each use clearly refers to the GameObject name, with no change to how windows are found, registered or raycast.

The controller keeps `_graphicRaycasterEnabled`, starting at true, behind `GraphicRaycasterEnabled`, a get/set property that adds no logic. `CheckUIRaycast` reads the private field rather than the property. An auto-property with a `true` initializer carries the same default and behaviour. `CheckUIRaycast` then has to read the property, since the field no longer exists. External callers use the property name, so they are unaffected.

Window lookup in the getter and in the existence check matches either `nameId` or `w.name`. `LoadWindowByPrefab` copies `prefab.name` onto the instance's GameObject. It then registers the window under `window.name` when `nameId` is empty. On a Unity component, `name` forwards to the GameObject's name, so these lines probably already mean the GameObject name. Still, `name` on a `UIBaseWindow` reads ambiguously, and it is unclear whether anything on that class shadows it, which I still need to check. Spelling it `gameObject.name` everywhere removes the doubt. For the registration key, I use `prefab.gameObject.name` directly instead of reading the instance's name back. The instance name was set from that same value one line earlier, so the key comes from a single source. That holds whatever `Instantiate` does to the instance's name.

Nothing outside this class needs to change. This is meant to be behaviour-preserving, so a test should pin that down. `GraphicRaycasterEnabled` should default to true. When it is false, `CheckUIRaycast` should return false. A prefab with an empty `nameId` should be stored under its GameObject name, and the instance should carry that name without a "(Clone)" suffix. Both the lookup and the existence check should still find a window under `windowsRoot` by `nameId` or by GameObject name, including inactive children.